When a hand is dealt, some columns come out wrong. Groups that should hold more than four cards are cut short. The one card held back during dealing can also land in the last group's column instead of its own. Every card should end up in the column its group assigns, however many cards that group has, so the arranged hand on screen matches the hand the player actually holds.

In ShuffleCardController, the dealing loop runs round by round with j going from 1 while j < 5. That caps it at four rounds, so a column holding more than four cards never gets its later cards queued. The arranger that builds the groups probably doesn't promise at most four per group. It now returns each group in its within-group sorted order, and I should confirm that ordering is what the deal walks. The fix is to make the bound depend on the pile. I use cardsPile.Count + 1, so the loop runs as many rounds as there are cards in total. That always covers the longest group. Extra rounds for shorter groups should just find nothing to queue, but I still need to check that the inner loop tolerates an index past a group's end.

AddLastCard has a separate bug. It places the held-back card using the field groupId, which is the last group number that Init produced, rather than the card's own group. The card goes to the right column only when it happens to belong to the last group. I switch to cardData.groupId for the x offset, for the cardsArr length that gives the vertical lift, for the parent, and for the returned grid. I also update the doc comment to match. A test should deal a hand with a group of more than four cards and check that all its cards show in that column. It should also check that the held-back card sits under its own group.